A Versus AI match played locally and left for the menu some time after it has ended does not reliably keep its result in the saved replay. The replay should stop where the match ended, and its header should still name the team that won, so that watching it later shows the same outcome as the live game. Matches left before they end should keep recording as they do now.

Today the local-match path in LockstepClient adds a ReplayTick to recordedTicks on every tick it steps, however long the match runs. The simulation keeps stepping after MatchState reports MatchOver, so a player who lingers on the end screen leaves a file that carries ticks past the end. Those trailing ticks probably account for the saved WinnerTeam going missing or wrong, though the exact path still needs a look where the header is filled in. Rather than patch the header after the fact, I want the recording to stop at the end: before adding the tick I check SimCommands.IsMatchOver on the default world's EntityManager and skip recording once it is true. That check is currently private, so I make it internal and document it. The check runs before fixedStepGroup.Update(), so the tick on which the base falls is still recorded and only later ones are dropped. A local match left before the end records as it did.

For the test I need to end a match on demand. MatchEndTests already zeroes a main base's health and shields and marks it dead inline, so I move that into an internal DestroyMainBase(TeamID) and call it from both places. RecordVersusAi takes an optional loser. When one is given, it destroys that team's main base and steps on 60 more ticks before returning to the menu, so the match has clearly ended first. The new test makes Team A lose, reads the file back, and checks that WinnerTeam is Team B.